When an image file's data is read through a format provider, the resulting object has no thumbnail unless some caller sets one explicitly. The new import paths (from disk and from a camera) need to get a thumbnail for each file from that object, and also need to use the type from outside its own assembly. The thumbnail should be made from the file the first time it is asked for. A file that cannot be read should simply show no thumbnail, without failing the import and without being retried over and over.

Today FileImageData is an internal class, and Thumbnail is a plain auto-property. Unless a caller assigns it, it stays null, even though the object already holds its IImageFormatProvider and its FileName. The importer in another assembly probably wants to create one of these and ask it for a thumbnail. That means the class has to become public, and the thumbnail has to come from the provider's GetThumbnail on demand.

I'll make Thumbnail lazy. It gets a backing field and is created inside the existing m_syncLock, so two callers can't both read the file. I'd rather not read the thumbnail eagerly in the constructor: many uses only want metadata, and reading images is costly. A failed read is logged through Logger.Log, and a flag records that the file is unreadable. After that the getter returns null without trying the file again, so a broken file doesn't throw and isn't reopened on every access. If no provider is present, the getter also returns null. The setter still lets a caller supply an image, and that image wins. Setting null while the flag is clear allows the image to be regenerated.

Dispose has to touch the field directly. Otherwise it would go through the getter and read the file just to throw the image away. A test should check several things. First, a readable file yields a non-null thumbnail on first access and the same instance on the next. Second, an unreadable file yields null and the provider is called only once. Third, disposing an object that was never accessed does not call the provider.